In the trace window, typing a value into the von / bis fields or into the left and right max / min fields does not set the chart's axes. The chart should adopt the entered limit right away. Von / bis follow the time unit chosen with CheckBox11, so the visible range and scales can be set exactly by hand instead of only through the buttons or the scroll.

Today Button_MinMax writes NumericUpDown1 to NumericUpDown6 from myPane_TR's axes, after clamping the Y2 limits against -100000. Nothing goes the other way, so edits in those boxes never reach the chart. I plan one ValueChanged handler for all six boxes. It checks the sender and sets X2Axis Min or Max, YAxis Max or Min, or Y2Axis Max or Min. The signal curves sit on X2 in minutes, so von / bis are divided by 60 unless CheckBox11 is checked, in which case the factor is 1. After that the handler runs Button_MinMax, Cursor1 and Cursor2, then AxisChange and Invalidate, so the cursors and the other scales follow. XAxis in seconds is probably brought in line there as well.

The risk is feedback. Button_MinMax writes the boxes, which fires ValueChanged, which calls Button_MinMax again. So I set xAchsen_Update to 1 around its box writes and back to 0 at the end, and the handler acts only when it is 0 and Grafik_OK is 1. The Grafik_OK check keeps early value changes, before the graph exists, from touching the panes. The scroll code probably also writes these boxes and needs the same guard, so I still have to check it. A test should open a file and set von 5, bis 20 and right max 1000. It should then assert XAxis at 5 and 20, X2Axis max at 20/60, Y2Axis max at 1000, and that NumericUpDown1 still reads 5 after the round trip.